The shop test for the first-purchase bonus banner on later visits depends on unseeded randomness and only checks that about 90 visits land in a wide range. It can fail by chance, and it barely confirms the one-in-three rate. It should be deterministic and exact.

Right now the test resets the engine 90 times, reopens the shop, counts how often firstPurchaseBonusObject is active, and accepts anything from 15 to 45. That band is loose enough to hide a wrong probability. Because the draw is not seeded, a bad streak can still fall outside it. The intent is that after the first visit the banner appears one time in three. I would rather pin that down on a known sequence than on statistics.

I plan to set Random.seed to 1 before the loop, cut it to 9 visits, and assert exactly 3 shown. I'll also add a short comment saying later visits are one in three. One thing still needs a look: whether EngineHost.Reset reseeds Random or leaves the seeded sequence alone. If it reseeds, the count will not follow from my seed, and I'll have to seed differently. The exact count of 3 also depends on how the shop consumes random values, so any change to that draw order will move it.